Procedure history entries record their action using a general activity enum rather than values meant for procedure history. Updates and creations of procedures should be logged with the procedure-history action values, so the history table stores actions its readers interpret correctly.

When clsProcedure updates or inserts a procedure, it writes a row to the procedure history table. It sets typVALLATRO_Procedure_Hist.Action to ActivityType.Updated or ActivityType.Inserted. ActivityType looks like a broader activity enum. Its numeric values probably do not line up with what the procedure history's Action field means. If so, a reader that decodes the field with the history-specific enum would show the wrong action. The fix is to assign eProcedureHistoryAction.Update for the update path and eProcedureHistoryAction.Create for the insert path. I do not want to re-map values or cast between the two enums, because that keeps the mismatch hidden.

The ProcedureID, UserID and LogWhen assignments stay as they are. Other places that write or read this Action field, such as delete paths or history displays, still need a look for the same mix-up. Rows already stored may carry the old values. A test should save a new procedure and then update it, and check that the history rows hold Create and then Update.